The statistics set view model misbehaves around its lifetime. Its result and weighting trackers fire their callbacks the moment they are built, before the rest of the object is ready. Bindings also have no single value to read for "the current results": they need the weighted results when weighting is on, the unweighted ones otherwise, and a clear "nothing yet" while the set has no computed output. Finally, a discarded set stays subscribed to its options and colour and stays registered for visibility, so it leaks and may keep reacting. Each of these needs fixing.

The constructor builds three DynamicValueTracker instances: the unweighted results, the weighted results, then the weighting flag. The trackers currently fire their callback at construction, as the changed comment elsewhere about callbacks running once at construction suggests. The results trackers are created before weightedDVT, and the comment notes that handlers are attached after the fields are assigned because they read options and colour. Anything raised that early can therefore run against a half-built object. OnResultsChanged raises a change for SetResults and Name, and a listener reading SetResults at that point would probably hit an unassigned weightedDVT. Passing delayFirstCall: true to all three trackers means the callbacks only fire on real changes. This matches what the rosette view model and its legend now do.

SetResults is what the notifications already name, so I'll give bindings that property. It picks the weighted or unweighted results from weightedDVT.ValueToTrack and returns a Maybe<SetStatisticsResults> from CSharpFunctionalExtensions. I prefer Maybe to returning null or the raw placeholder. The placeholder result has a null Set, and a Maybe forces consumers to handle the "no output yet" case instead of drawing an empty object. GlobalPlaneEntity's Plane takes the same approach. That edge case is the one to watch: a results object whose Set is null must come back as None, even when weighting is toggled.

The two per-tracker handlers, OnUnweightedResultsChanged and OnWeightedResultsChanged, just forward to OnResultsChanged. Keeping them separate leaves room to react differently later, and it reads the same as in the plane entity. Toggling the weighting already goes through OnResultsChanged, so bindings re-read SetResults and Name either way.

For cleanup, Dispose removes OnOptionsChanged from options and OnColorChanged from color, and takes the set out of VisibilityObjectManager. I still need to check that the class declares IDisposable and that whoever removes a set actually calls Dispose. Tests should pin down several things. Constructing the view model must raise no property change. A change to either results value must raise SetResults and Name. SetResults must follow the weighting flag and return None for the placeholder. After Dispose, changes to options or colour must no longer reach the object, and it must no longer be registered for visibility.